Sync packs passed to SendPack are sometimes lost when several callers send at once, and sometimes no background send is started or a second one starts alongside the first. Every pack handed in should be queued and delivered by exactly one running send task.

Right now SendPack waits only `lockTimeout` (20 ms) with Monitor.TryEnter on `lockListPack`. Under contention the attempt fails and the pack is probably never added to `listPack`, so it silently disappears. The caller has no sign of this. After that, the check of `task` and the creation of a new one happen without any lock, so two threads can each see no running task and both start one. The check also tests only `TaskStatus.RanToCompletion`, so a task that faulted or was canceled is never replaced, and sending stalls for good.

I'll make the list lock wait with Timeout.Infinite instead of dropping packs. I'm keeping the TryEnter/try shape rather than rewriting it as a plain lock. I'll add a separate `lockTask` object around the check-and-create, and test `task.IsCompleted` so faulted and canceled tasks are replaced too. A test should call SendPack from many threads at once and check that every pack is delivered, that only one task runs at a time, and that a task which failed gets replaced by a new one.